Path handling in the main form hard-codes the Windows backslash wherever it builds or splits paths. Affected places include the config file and help file next to the executable, tree node tags, list-view file paths, bookmark lookups, copy/move/rename targets, and the wallpaper bitmap. On a platform whose directory separator is not a backslash, such as Mono on Linux, these paths come out wrong. Files are then not found, bookmarks are not restored, and folder splitting breaks. Path composition and splitting in this form should follow the running platform's separator, with behaviour on Windows unchanged.

Right now the form puts paths together by string concatenation with a literal "\\" everywhere. Some examples: Application.StartupPath + "\\pjpg.conf.xml", node.Parent.Tag + "\\" + node.Text, treeView1.SelectedNode.Tag + "\\" + listView1.SelectedItems[0].Text, and the "コピー ～ " copy-name composition. Splitting works the same way: dir.Split('\\') in the subtree builder and LastIndexOf("\\") to pull a file name off a path. search_BookmarkFile compares each node tag plus "\\" against the target folder. It also skips a node whose tag plus separator equals @"\". Finally, Directory.SetCurrentDirectory("\\") resets the working directory after a rename.

The trouble is that all of these assume Windows. Under a runtime where the separator is '/', Directory.GetDirectories returns paths with slashes. Splitting those on '\\' gives the whole path back as a single element, so every tree node is labelled with its full path. Composed paths then mix separators, File.Exists fails, and the bookmark search never matches. That last case matters more than it looks: the caller tests treeView1.Nodes[0].IsSelected and takes it as "not found under the desktop", so it falls through to My Computer and still fails.

I considered moving everything to Path.Combine, which would be more idiomatic. I'm not doing that here. Several call sites depend on a trailing separator being part of the string, such as fTag, fol, nodeTag and the bookmark folder argument, and Path.Combine has its own rooted-path semantics that would change behaviour subtly. Swapping the literal for Path.DirectorySeparatorChar keeps every expression the same shape and gives identical strings on Windows. A char concatenates into a string fine, and Split and LastIndexOf both have char overloads. The two spots that need a string get ToString(): the @"\" comparison in search_BookmarkFile and the SetCurrentDirectory argument. The archive node tags also pick up an explicit ToString(), since pNode.Tag is an object and I want string concatenation to be unambiguous there.

There are some edge cases. The root guard in search_BookmarkFile exists to skip a node whose tag is empty, so that the separator alone doesn't match every path. On Windows the new form still compares against "\". The drag-over check that stops a folder being dropped into its own descendant uses IndexOf with the tag plus separator, and it keeps that meaning. The code-page-dependent Japanese literals stay as they are. The comment in search_BookmarkFile still says "\", which is only descriptive, and I'll leave it.

Other work remains outside this form. The config and XML readers, CommonMethod, and the slideshow form that builds DirJ paths probably have their own backslash literals and need a look. Windows-only pieces like Shell.SHFILEOPSTRUCT, the .chm help and the wallpaper call won't work elsewhere whatever separator is used. Persisted bookmarks and LastFolder values saved on Windows will contain backslashes and won't match on another OS. That is acceptable for now.

A test should pin down the following on Windows: the config path, copy-name generation ("コピー ～ x", then "コピー (2) ～ x"), and the file-name extraction in the drag-drop handler all produce exactly the same strings as before. Bookmark restoration should select the saved file. On a '/' platform, expanding a folder should label child nodes with just the last path segment, and tags should round-trip through File.Exists.